The orthogonal edge router undercounts connections per node side. Each side's count starts at -1 to mean "not yet named by a free candidate", and the first connections added to it keep that -1, so 2 + 3 connections give 4 instead of 5. Side totals should equal the connections summed, so that port distribution on the sides is not skewed.

Right now the directionCounts entries are reset to -1 as a sentinel, next to a fresh YList in directionPoints. For every free candidate, the code adds entry0.Connections to each side the candidate points in (North index 0, South 1, West 2, East 3) with a plain +=. The first add on a side therefore starts from -1 and ends up one short. The reset's comment even documents that off-by-one as expected. That is the bug. An untouched side should still read -1, so anything that checks for "no candidate named this side" keeps working.

I will leave the sentinel in place. Starting the counts at 0 would lose the unnamed-side marker, and other code may depend on it; that still needs a look. The fix goes at the four add sites: clamp the current value with Math.Max(count, 0) before adding. The first add then overwrites -1, and later adds accumulate as before. I also rewrite the comment so it says 2 + 3 give 5. A test should check that a side named by candidates with 2 and 3 connections totals 5, and that a side no candidate names stays at -1.